The dataflow analysis loses per-dimension length information for array values. It is dropped when an array constant is copied, when an array value is cast, and when an array is compared against null. Multi-dimensional arrays should keep each dimension's length domain through these operations, so that later length reasoning stays precise.

Today ArrayObjectConstant.MemberwiseClone builds a new constant from compileType, lengthDomain and value_Renamed, and it rebuilds the element sets. It never copies dimensionLengths, so every clone ends up with that field at its default and forgets the per-dimension lengths. The same gap shows up in the cast handling, which copies only arrayLengthDomain() into the freshly built BelviRo. It also shows up in the inequality-with-null path, which builds a new BelviRo with mask 8 from front-end types and drops both kinds of length data for an array op0.

For an array op0, I would rather clone the existing value and set its mask to 8 than rebuild it from scratch. That only works once cloning carries dimensionLengths along, so I fix the clone first and then rely on it. In the cast, I copy the reference directly.

The reference is shared between the original and the copy, not deep-copied. That is fine only if dimensionLengths is never mutated in place, which I still need to check. When the domain is constant, the factory builds an empty constant, so I update its comment: a join or intersection must fill in nullness and length itself. A test should clone and cast a 2-D array value and check that each dimension's length survives, including the non-null branch after a comparison with null.